The CheckedNodes setter is hard to follow. It checks equality twice, clamps in the middle, and then has a branch that assigns the same result either way. Please simplify it without changing behaviour: negatives become 0, and no-op assignments never raise the changed event.

Right now the setter compares mCheckedNodes with the raw value first. Then it clamps a negative value to 0 and compares again. Finally it picks between assigning 0 when the old count is positive and value <= 0, or assigning value otherwise. Once value is clamped it can't be below 0, so that branch can only ever store 0 or value, and those are the same thing. The first comparison is also covered by the second one. I'll clamp first, compare once against the clamped value, then assign and set mCheckedNodesChanged. This matches the intent in the existing comments, and the observable behaviour stays the same. The constructor-load cleanup elsewhere is a separate tidy-up of duplicated code.

Tests should pin down four cases:
- 3 set to -2 stores 0 and sets the changed flag.
- 0 set to -1 stays 0 and leaves the flag alone.
- Assigning the current value is a no-op.
- An ordinary positive change sets the flag, so the next Check_CheckedNodesStateChanged_FireEvent raises the event once.